Several equipment screens show wrong numbers or break. Refined and washed bonuses appear as raw integers such as "+1234" instead of a percentage like "+12.3%". Combining equipment with an empty slot throws instead of pricing the chosen items. Stat previews for other strengthen levels are computed from the plain config stat, so they ignore what the item actually has now. The sort order should rank equipment by worth so one key serves both lists: the wear list puts the best first, and the combine list puts the weakest, the ones to use up, first.

The attribute description today ends every bonus with the effect cast to int. The refined fields, whose names start with "s_", and the washing fields, starting with "washing_", hold their value in hundredths of a percent, so 1234 prints as "+1234". I will branch on the field name before the generic return: for those prefixes I divide by 100 and round to one decimal place, then add "%". The name can be null, so the prefix check guards against that first. Math.Round uses banker's rounding at an exact .x5, which is acceptable for display.

CombinePrice loops over the list and reads e.equip without checking e itself. The combine screen passes its slots with empty ones as null, so the loop fails on the first gap. A null check on the entry fixes that. The result stays the price of the highest quality found, and with no filled slots quality stays 0 as before.

GetSortName currently builds a key that is smallest for the best item: better is 0 when the item beats what the hero wears, and quality, strengthen and star are stored as 999 minus the value (99 minus for star). That works for an ascending best-first list, but the combine list wants the opposite, and a second inverted key would duplicate the logic. I will make the key grow with worth instead: better becomes 1 when the item is better, and I write quality, strengthen and star straight into the fixed-width fields. Because the fields are zero-padded, string order still matches numeric order. The callers need attention. The wear list must now sort descending, and the combine list ascending. I still need to look at each place that sorts by this key and flip the direction where needed. A test should check that the wear list shows the better item first and that the combine list offers the weakest item first.

GetUpgradeData multiplies the config stat by 1 + 0.1 × level. That ignores anything the player's copy carries beyond the base, such as refinements. Each level adds a tenth of the base, so I can start from the item's own current value, probably through a GetFieldValue overload on UserEquipData, and rescale it. I divide by its current multiplier and multiply by the target one, which makes the present level give back exactly the present value. A negative level returns 0, as a null item does. The test should check that the current strengthen gives the current value and that one level higher adds a tenth of the base.